The usage estimation setup code is full of small bits of noise that make it harder to read and review. Every call that builds a failure `Result` (null component, control not found, failed operation) passes the code through an explicit `(int)` cast on the `ResultCodesApplet` value. Elsewhere there are similar leftovers: a pointless object cast, redundant parentheses around a literal, and a throwaway temporary variable. I want these calls tidied so they read naturally, with no change in which result codes, severities or messages are reported.

In this file, each error branch adds a new `Result` to the running result (`l_srResult` or `l_sResult`). It passes `this`, a code from `ResultCodesApplet` cast explicitly to `int`, `ResultSeverity.Severe`, and a message naming the method. Examples are "Null component Usage Estimation Setup in OnSaveClick()." and "Not found control Default Cycle Route in PupulateValuesInDropDown().". The codes involved are `NULLComponent`, `NOTFOUNDControl` and `FAILEDOperation`. The cast is written the same way at every call site, so it reads like a habit rather than something each call actually needs.

The goal is to drop that `(int)` and pass the `ResultCodesApplet` member directly. Before I do that, I need to confirm that this still compiles and still picks the same constructor. There are two plausible cases. If `ResultCodesApplet` members are already integer constants, the cast is purely redundant and nothing changes. If it is an enum, C# will not implicitly convert it to `int`, so dropping the cast only compiles if `Result` has a constructor that takes the enum type, or one that takes something it converts to. I still need to look at the `Result` constructors. If an enum overload exists, I also have to check that it stores the same numeric code and does not, for example, map it to a different code space or change how the caller is recorded. If neither case holds, this cleanup does not belong here and the casts stay.

I prefer this over the other simplification the code suggests, which is to wrap the repeated construction in a small helper taking code and message. That would cut more lines, but it adds a new member and changes the structure. The request is only to strip noise, and a helper would obscure the one-to-one mapping between each branch and its message. The messages, the severity and the `+=` accumulation all stay exactly as they are, including existing wording quirks such as "PupulateValuesInDropDown" and "Default Default Exchange Rule Group". Those strings may be matched in logs, so I leave them alone.

The same pass touches the sibling code in the other files. `LoadChildGroupNodes((1), ...)` loses its parentheses. `LoadLocalString(ref l_strMessage, (object)this, ...)` loses its object cast, which is fine as long as no overload exists where the cast chose a different target; that is worth a quick look too. The temporary `o` from `GetStateValue(m_ISDEFAULT)` is inlined into `Converter.CastToString`. None of these should change behaviour, but each is an overload-resolution question in principle, so I check each one rather than assume it.

For testing, the key thing to pin down is that each failure branch still produces a `Result` with the same numeric code, `Severe` severity and identical message text. For example, I can drive `OnSaveClick` with the setup component missing and `PupulateValuesInDropDown` with a control absent, then assert on the accumulated result. A build with warnings enabled also confirms no new ambiguous-overload or conversion diagnostics appear.